Supplier e-invoices brought in through the XML import should become ordinary registered supplier invoices: the same kind of document, with the same detail lines and the same numbering as an invoice typed in by hand. Offsetting a supplier credit note against an invoice should leave the note settled and replace the invoice's open instalments, not leave them behind. Marking a cheque from the cheques situation should leave the cheque-status choices usable. The supplier-and-payments test suite should cover all three, including job G5, so these behaviours cannot slip back unnoticed.

The supplier suite lists jobs G1 to G4, G6 and G7, with nothing for G5, the imported e-invoice. The import is moving from a purchase invoice with stock load (type 10) to a registered supplier invoice (type 3). It writes its lines into TabRegFatturaPagamenti_Dettaglio, the way the invoice registration form does, and passes Nothing as the document number's suffix instead of an empty string. I want a G5 test here that approaches the import from the supplier side. The DocumentiTests import test checks the header, lines and instalments.

For G5 I write a small FatturaPA file to the temp folder. The supplier's VAT code is 09876543210 and the name is TEST FP FORNITORE, probably the same details NuovoFornitore(30) registers. There is one line at 50 plus 22% VAT, for a total of 61. I drive ImportaXML through its buttons, with the file dialog answered and short messages suppressed, and delete the file in a Finally block. Then I assert three things. First, there is exactly one type-3 document for that supplier with NumSec IS NULL. Second, its line is in TabRegFatturaPagamenti_Dettaglio with a taxable amount of 50. Third, SQL_NuovoNumeroDoc for that year, with no suffix and type 3, returns the imported number plus one. The NumSec condition matters because an empty-string suffix would probably put the document outside the number sequence. The next hand-registered invoice would then collide with it or skip a number.

The credit-note offset in Form_StornaInFatturaForn currently writes the amount negated on the note. ResiduoNota adds those negative entries to the note total. So the note itself never looks settled, and the invoice keeps its old unpaid instalments next to the new settled "Fuori Cassa" entry. The customer version removes the invoice's open instalments and books a positive settled entry on the note, and I am aligning the supplier form with it. I am not inventing a third convention. The existing G6 test asserts -61 on the note's Fuori Cassa row, so that expectation becomes 61.

I also add a test that the old one misses: an invoice that still has open instalments. I insert a 415 invoice with a single unpaid instalment of 415. I register an 83 VAT-inclusive note through the form and run the offset from the grid's storno column, with the offset dialog clicking Storna itself. The note should then show 83,00 settled and 0,00 still due, and its TotaleSaldoResiduo should be 0. The invoice's residual should be 332, and it should have no unsettled TabPagamenti rows left. That last check catches the stale instalment, which a residual-only check would miss.

For the cheques desk I add a test that opens FrmSituazioneAssegni, searches for the test customer's invoice with instalments, and presses the action button. When frmImpostaPagato opens, the test records whether panStatoAssegni is enabled and closes the form. The test asserts that the panel is enabled. Why it is disabled today, if it is, still needs a look in that form. The test at least fixes the intended outcome.

Other things to keep in step: the class summary should say G1–G7. DocumentiTests now deletes its TabRegFatturaPagamenti_Dettaglio rows. I need to check that this suite's own cleanup removes those rows for the test supplier's documents too, otherwise the G5 line would stay in the database after the run. The temp XML path is fixed, so the Finally delete keeps reruns clean.